The field-settings export and import code and its registry and prompt helpers are hard to follow. Locals have names like xd, mefd, xc, xe, xxx, xz, value2 and _RegKey. In the import loop it is worse: the variable called recordTypeStr actually holds the field name, and the one called fieldName holds the record type. That has already made the code risky to touch. I want every name to say what it holds, including the cache-clearing call in the import's cleanup, so the next maintainer can read it correctly. The exported XML, import results, report text and dialogs must behave exactly as they do now.

The export routine builds an XmlDocument and prepends a declaration. It then calls AppendFieldElements for Contact, Company and the version-specific record type. Each descriptor with non-empty prompt text becomes an element carrying the display name, the record type and the enabled flag as attributes, with the text as the element's content. The import routine loads a chosen file with XmlResolver cleared and walks the root's children. For each child it reads two attributes and the inner text, resolves a record type and a descriptor, and builds a running report string. It asks before overwriting a differing stored value, stores the new value, and finally shows the report. The registry helpers and the prompt helper are small wrappers with two-letter or underscore-prefixed locals.

The real hazard is in the import loop. The attribute read into recordTypeStr is passed to GetFieldDescriptor, and the one read into fieldName is passed to GetRecordType and lower-cased in the confirmation text as the record type. The names are swapped relative to their use. Anyone fixing a bug here would reasonably "correct" the wrong call. So I swap the names, not the calls: the first attribute becomes fieldName, and the second becomes recordTypeName. Every use follows the value, not the old name. GetRecordType still receives the second attribute, GetFieldDescriptor the first, and each report fragment concatenates the same values in the same order. The validation condition keeps the same three null checks and three trimmed-length checks, only under the new names.

I could reorder the calls to match the old names instead. That would silently change which attribute drives which lookup and break every file already exported. Renaming is the only option that keeps behaviour fixed. The other renames follow the same rule of naming by content. The XmlDocument becomes document, descriptors and descriptor replace mefds and mefd, option replaces xc, and element replaces xe. The accumulator becomes report, the previously saved text becomes storedValue, and the dialog result becomes answer. The caught exception becomes ex, and each RegistryKey becomes key. In the prompt helper, the CacheEntry becomes entry.

There are edge cases to watch. In the registry getter that returns an object, I rename oreturn to value, so I need to confirm that method has no parameter already called value. That would not compile. In the prompt helper, the method parameter is named key, so entry is the right name for the cache entry rather than another "key". The encoded string identifiers must stay attached to exactly the same positions. I am moving names, not literals.

The finally block calls CacheRegistry.ClearPageTexts(). What it clears is probably the remembered dialog answers, so I want the call to read ClearRememberedAnswers(). That method has to be renamed where CacheRegistry is defined, and every other caller has to be updated too. That still needs a look across the project. Related helpers in the same partial class are getting the same treatment elsewhere, so consistent naming there matters as well.

A test should round-trip an export through import on a database with known prompt options. It should pin down that unchanged values produce the "same value" report entry, that a field not found produces the unknown-field entry, and that the confirmation text still lower-cases the record type, not the field name. It should also check that No and Cancel keep their current report and loop effects. Comparing the full report string before and after the rename is the simplest guard.